On a long-tap control, if a new press starts before the previous press's notification sound ends, the old notification's completion stops the new press's beep instead of its own. This cuts the new beep off early and leaves the old one running. Each notification should stop only the beep of its own press.

On touch down, when LongTapCommand is set, the handler builds a beep player into the _beepPlayer field. It then builds a notification player whose OnAudioFinished handler calls _beepPlayer.Stop(). That lambda reads the field when the notification finishes, not when it is registered. If another touch down happens in between, the field already holds the newer press's player. The old notification then stops the wrong beep, and the earlier beep is never stopped by it.

The fix is to capture the player in a local at build time, while still assigning the field, so other code that relies on _beepPlayer keeps working. The handler then closes over the local. I'd rather do this than clear or null-check the field, because that would not tie a notification to its own beep.

A test should start two presses in a row, fire the first notification's finish, and check that only the first beep is stopped. It would probably also be worth a look at whether other handlers in the class read _beepPlayer in the same late way.